When an archive fails to extract, the mediator's completed-archive count never goes up, so anything waiting for every queued archive to finish waits forever. A failed archive should still count as processed, without adding any files or bytes, so that progress reaches its total and callers can move on.

Right now the unzip worker's catch block only logs through ThreadUpdater.LogError and then clears data. It never calls mediator.CompOne. A corrupt or truncated archive therefore drops out of the completion count, and the archive callback stops one short of the total. I could add a separate failure callback, but that changes the mediator's contract for every caller. The simplest fix is to call CompOne after logging in the catch, so that "completed" means "handled". I still need to check whether anything in the try block can throw after CompOne has already run, because that would count the archive twice. The comment on the empty tarPath early return also needs updating. That return skips both CompOne and the clearing, and the counting now depends on the next update failing.

For the test, I want to queue a three-byte non-zip payload aimed at a "Bad" folder under AppConst.HotfixResDir, between the two valid archives. The archive count should reach 3 while files stays at 4 and bytes at 16. That pins down that a failure advances completion without touching the file and byte totals.